When the Sina login's token exchange fails, or a status post faults or is cancelled, the user gets no feedback. The background task just dies with an unobserved exception. Instead, the usual failure message box should appear, so that the user knows the login or share did not go through and can retry.

Right now the OAuth callback starts a Task.Factory.StartNew that calls m_sina.GetAccessTokenByCode(code), then sets _islogin and may go on to share, depending on Sharelist.g_isshare. If the exchange throws, the exception stays inside the task. Nobody observes it, so no dialog appears and the window just sits there. StatusPosted has a similar gap. It reads task.Result directly, and that rethrows (as an AggregateException) when the post faulted or was cancelled. The continuation then dies, and the failure branch, which probably shows myShowMessageBox(false), never runs.

For the token exchange, I wrap the call in a try/catch. The catch marshals myShowMessageBox(false) through Dispatcher.Invoke, because this runs on a worker thread. It then returns early, so _islogin is never set and sharing never starts after a failed login. In StatusPosted, I test task.Status == TaskStatus.RanToCompletion before touching Result. Faulted, cancelled and non-success responses then all reach the failure branch. This is simpler than catching AggregateException. Tests should check that a throwing token exchange leaves _islogin false and shows the failure notice, and that faulted or cancelled post tasks show the failure box rather than throwing.